The E200 runtime-record parsing code casts each data field's Position and Length to int every time it slices the input hex string: for the value at field 3, for the checksum at field 65, and for each field in the decode loop. The fields are probably already integers, so these casts only add noise. The byte-to-character offset logic should read plainly, and the decoded values must stay exactly the same.

Right now each Substring call on Input wraps Position and Length of an E200_RuntimeField in an (int) cast before doubling them. The doubling is there because the offsets are in bytes and the string is hex, so Position 4 and Length 2 read characters 8 to 11, as the comment says. The casts sit at three places: the value read from DataFields[3], the checksum string from DataFields[65] that becomes CRC32Value, and the foreach that fills DataPair.Value.Value through strHex2Int64. If Position and Length are already int, the casts do nothing and only crowd the offset arithmetic. I expect to remove them and touch no other file. That only holds if those properties really are int, so I still need to check E200_RuntimeField. With a wider or unsigned type the call would no longer compile without a cast, and I'd have to rethink the change.

I'm leaving the rest as it is: the multiply-by-two, little-endian decoding, the unsigned flag, and the DataPair.Key <= number validity check. Any overflow or out-of-range Substring behaviour stays as it was, because with int operands the arithmetic is identical. A test should parse a known input record and check that the field-3 value, CRC32Value and every DataPair value and DataIsValid flag are unchanged.